The comments in the ad-reward handling in GameManager refer to a "LoadGame" reward, but the code branches on AdGetType.NosAndLoad. Please correct the comments so they name the reward type the code actually checks, so readers are not misled.

The reward handler in GameManager behaves differently depending on the active scene. When the scene name is not "Garage", only Nos and Coins rewards are handled. In the garage, the branch for GameMgr.gt == AdGetType.NosAndLoad still calls PlayerManager.Instance.AddNos(num) and shows a "Got ... Nos." message before the map view starts the level. Two comments describe this behaviour but call the reward "LoadGame", which is not the enum member the code tests. A reader searching for that name will either find nothing or land on the wrong value.

The fix is purely textual. I am renaming "LoadGame" to "NosAndLoad" in both comments and leaving the logic untouched, so nothing about the granted amount or the scene check changes. No test is needed for comment wording. It is still worth a quick search for other stale "LoadGame" mentions elsewhere.